Several data-access methods in the DAL put a query result into a throwaway local and then return that local on the next line. One local in ListChiTiet is even named var. This adds noise and obscures intent. Each method should return its query directly, with behaviour left unchanged.

In this file, GetTB_ChiTietTheoIDDanhMuc assigns the FirstOrDefault result of a TB_ChiTiet query filtered on a non-null DM_ChiTiet with a matching ID to tbdetail, then returns it. ListChiTiet stores a distinct list of DM_ChiTiet in a local literally named var, which is legal C# but confusing to read, and returns that. Neither local is used for anything else. Returning the expression directly removes them, and the Where, Select, Distinct and FirstOrDefault/ToList calls stay exactly as they are. The return types and query semantics are identical, so callers and the NHibernate query translation are unaffected.

The same pattern appears across the other DAL classes, such as the account, image-library, group and business-process repositories, and I'm cleaning those the same way so the layer stays consistent. Nothing new needs a test. Existing tests on these lookups, including the null result when no match exists, should keep passing unchanged.